The data grids across the billing module set their selection mode from a selection-mode enumeration whose members overlap and are named inconsistently: FullRowSelect, CellSelect, Rowselect, Cellselect, Single and MultipleRows all appear. In the index-assignment control, four grids (Umrechnungsprozente, Leistungsteil, Positionen and Baukostenindex) still use FullRowSelect. Every grid in the module should say plainly whether it allows one selection or several, using one consistent vocabulary. This lets forms and controls build against the grid library again and keeps their behaviour predictable.

Each of the four grids in BkIndexAssignControl gets its selection behaviour in the designer initialisation by setting SelectionMode to AvaSelectionMode.FullRowSelect. Other forms in the module set the same property with different members: CellSelect, Rowselect, Single, and in one spot the combination Cellselect | MultipleRows. The naming is inconsistent even in casing, which suggests the enumeration had grown by accretion. The members do not clearly separate "what gets highlighted" from "how many items may be selected".

The grid library is probably moving to a smaller model with only two concepts: one selection or several. So I map every single-selection use to SingleSelection. That covers the four grids here and the CellSelect, Rowselect and Single uses elsewhere. The one place that combined cell selection with multiple rows in ZusammenstellungControlRechnung becomes SingleSelection | MultiSelection, which keeps it as a combinable flag. I could keep the old names as aliases, but that would preserve the confusion. Rewriting the few designer assignments is cheap and makes each grid's intent readable. The other settings around these assignments stay as they are, including SelectedIndex = "" and ShowCellToolTips = false.

The risky part is visual behaviour. FullRowSelect grids may have highlighted a whole row, and after this they may highlight only a cell, depending on how the grid library interprets SingleSelection. I still need to check whether row highlighting now comes from the grid itself or from another setting. Any code in these controls that reads selected rows as opposed to the current cell also needs a look, especially handlers tied to the Positionen and Leistungsteil grids. Every remaining reference to the old member names across the project has to be updated too, including the files not touched yet.

A test should confirm that each of these controls initialises without error. It should also confirm that selecting in any of the four grids here leaves exactly one item selected. The ZusammenstellungControlRechnung grid should still allow several rows to be selected at once.